The drawing-file loader uses opaque local names. The line it reads is called `ddreader`, though it is a string and not a reader, and the parsed point coordinates are `i1` and `i2`, though they are doubles. This makes the parsing loop hard to follow. Rename these locals to say what they hold, with no change in how files are read.

The loader wraps the stream in a StreamReader and reads it line by line into `ddreader`. It splits each line on spaces and checks the first token. A "p" line becomes a Point added to the current PointsList. A line equal to "LINE_BREAK" closes the current list into `lstObjColl`. The problem is naming only. `ddreader` suggests a reader object, while `reader` is the real one, and `i1`/`i2` suggest integers while holding Convert.ToDouble results. I'll rename them to `line`, `x` and `y` and leave `p1`/`p2` and the control flow alone, so the change stays a pure rename.

`ddreader` is used in the loop condition, the Split call and the LINE_BREAK comparison, so all three must change together or it won't compile. I'll check that no other variable named `line`, `x` or `y` sits in an enclosing scope. The save routine and the replay thread start probably have similar throwaway names worth the same treatment. A test should load a saved file and check that the parsed point lists are unchanged.